The document editor sources in TelleZo carry a long list of using directives for namespaces they never touch, such as Microsoft.Reporting.WinForms, the Sys.CoreGestor.Gestors.* family, CoreControls.Controls.Buttons and the Comercial editors. The clutter hides the real dependencies and ties the editors to assemblies they don't need. The goal is imports that list only what each file really uses. The `Function` helper alias should resolve to the application's own helpers rather than the Gestors layer, with no change in behaviour.

This editor file opens with about twenty directives under Sys.CoreGestor.Gestors, plus Microsoft.Reporting.WinForms, TelleZo.Editors.Comercial and CoreControls.Controls.Buttons. Its code only draws on WPF, the DAL namespaces (Documents, FamiliesArticles, Entitats, Capitols, Colors, Hores) and its own TelleZo.Editors.Documents namespace. The alias `Function = Sys.CoreGestor.Gestors.Functions` is probably the only thing that still pulls in the Gestors layer. So I drop the unused directives and point the alias at TelleZo.Functions. Keeping the alias name `Function` means no call site in the file has to change. That only holds if TelleZo.Functions exposes every member the file calls through `Function.` with matching signatures, and I need to check each of those calls, because a missing or differently overloaded member would either fail to compile or quietly bind to a different overload.

I could instead leave the imports alone and accept the noise, or add more project references so they all resolve. Either way the coupling to reporting and Gestors assemblies that this code never uses stays. The same cleanup goes through the sibling editor files, including the Documents grid, which also stops declaring System.Windows.Markup.IComponentConnector by hand. That interface is probably supplied by its generated XAML partial, and I should confirm that before relying on it. The check that matters is that the project still builds cleanly once the unused directives are gone. Behaviour that routes through `Function` should give the same results as before, so a test or manual pass should exercise those calls in the editor.